The check that swaps all-zero dashboard functions for the default layout compares both enum fields against a raw 0 through integer casts. That hides what "unset" means. It should read in terms of the enums' own "no function" values, with the defaulting behaviour unchanged.

Today the guard casts `functionIds.ControllerDashboard` and `functionIds.AxisDashboard` to int and tests each against 0. Only when both are zero does it fall through to assigning `Panels` on both dashboards. The comment above talks about "all-zero" functions, but the intent is really "no function selected". The casts tie the check to the numeric layout of `ControllerDashboardFunction` and `AxisDashboardFunction` rather than to a named member. I want the comparison to use `ControllerDashboardFunction.None` and `AxisDashboardFunction.None` directly. No other file needs to change for that.

This only stays behaviour-preserving if `None` is the zero value in both enums, as it probably is. I still need to confirm that in the enum declarations before relying on it. The null check on `functionIds` and the short-circuit order stay as they are. A test should cover three cases. When both fields are `None`, both become `Panels`. When only one is `None`, nothing is replaced. When `functionIds` is null, nothing happens.